The drop-down label control in Jalrono.Net.GUI is hard to read and maintain. The paint routine that draws the caption and the small arrow uses meaningless local names, so it is not obvious which value is the arrow's horizontal position and which is the vertical midline. The code is also full of redundant casts to interface and base types, such as to a device context, a brush or a control, where the compiler converts implicitly. Please tidy this up so the code reads clearly. Rendering, measuring and menu behaviour must stay exactly the same.

Today the control measures its caption with TextRenderer.MeasureText in three places: the constructor, the Text setter and OnFontChanged. Each call casts the Graphics from CreateGraphics to IDeviceContext first. The paint routine does the same cast when it calls TextRenderer.DrawText. It also casts the SolidBrush to Brush for both FillPolygon calls. The click handler casts this to Control before passing it to ContextMenuStrip.Show. None of these casts is needed. Graphics implements IDeviceContext, SolidBrush derives from Brush, and the control is a Control, so overload resolution picks the same methods without them. The casts are only noise.

The bigger readability problem is in painting. Two locals called num1 and num2 carry all the geometry. num1 is the text width plus the left padding plus 2, so it is the x where the arrow starts. num2 is half the control height, the vertical midline used both to centre the text and to place the arrow's points. I'll rename them iArrowX and iCenterY. That matches the Hungarian-style prefixes already used in the class, like m_xFontSize, m_bOver and m_sText. Keeping the prefix convention fits better than plain names would.

I could also restructure the point construction. Each branch allocates a Point array and fills it with SetValue. An array initializer would be shorter. I'm leaving that alone for now. It touches more lines and is a separate cleanup, and here I want a purely mechanical change that is easy to check. The same goes for the brush handling after the branches, which checks for null and then probably disposes the brush. That ought to be a using block, but it is outside what I mean to touch here.

Removing the casts needs care about overload resolution. TextRenderer.MeasureText has overloads that take IDeviceContext and others that take no context. With a Graphics argument, the IDeviceContext overload is still the best match. DrawText with a Graphics, string, Font, Point and Color likewise resolves to the IDeviceContext form. For ContextMenuStrip.Show(this, int, int), the Control overload should still be chosen over the others, though I'll let the compiler confirm that. FillPolygon with a SolidBrush and a Point array picks the Brush overload. If any call became ambiguous or bound to a different overload, the build or the output would show it, so a clean compile is the first check.

Nothing outside this file needs to change. The renamed variables are local to the paint method, and the casts are expression-level only. The arithmetic stays the same: the +2 offset, the +6/+3 and +4 offsets, and the −1/−2/+1/+3/+4 vertical offsets. So the right-facing and down-facing arrow shapes should come out pixel-identical.

A test should pin down that behaviour is unchanged. The measured size after construction, after setting Text and after changing Font should match the earlier values for the same inputs. A rendered bitmap of the control, with and without m_bRightArrow and in hover and normal states, should match a reference image. Clicking the label with a ContextMenuStrip assigned should still open the menu at the left padding and the control's height. With no menu assigned, the click should still do nothing.